EventWindow drawing and menu code uses window-type and menu-code constants as plain numbers. TYPE_MOVE serves as a row height and a list length, TYPE_COMIC_PARAM_INFO as an animation-frame threshold and a digit width, and CALL_MENU_PRIZE and CALL_MENU_NETRANK appear in coordinates. Someone reading the code thinks these lines depend on window types when they don't. If anyone renumbers a type, menus, buttons and the number display silently move. The constants should mean only what their names say, and screen output must stay pixel-identical. DISP_DETAILS and TYPE_KNOW_EVENT_DEBUG look unused and can go.

EventWindow declares many public int constants whose names describe window types or menu commands. Across the class, these names are often used just because their value matches a number that was needed. In this file, TYPE_MOVE (40) does three jobs. It is the row pitch of the main and sub menus when winType_ is 4. It is the horizontal offset of the "戻る" button in the assistant detail view. It is the length of the lazily built particle list obj_list. TYPE_COMIC_PARAM_INFO (54) is the animFrame threshold after which the soft label and back key become active. The other EventWindow partial files do the same with TYPE_TITLE, TYPE_DEAD_LINE, TYPE_SELIAL_BALLOON, TYPE_BRINGING, CALL_MENU_NETRANK, and others. None of these uses has anything to do with window types.

The risk is coupling, not a visible bug. If TYPE_MOVE is ever renumbered, the menu layout shifts: ty = (240 - length * rowHeight) / 2, and the sub-menu Clamp upper bound would shift with it. The particle array also changes size. Searching for uses of a type constant returns layout code mixed in with real type checks, which makes real changes hard to judge. I want every one of these sites to carry its literal value. Then the numbers read as geometry or timing, and the type constants stay tied to window types.

I could introduce new layout constants such as a menu row height, but that adds names nobody has asked for. The neighbouring code already uses bare literals freely (240, 80, 24, 108, 94, 137). So I will substitute the exact current values: 40 for TYPE_MOVE and 54 for TYPE_COMIC_PARAM_INFO. In menuInfo I will write 15 and 16 instead of CALL_MENU_PRIZE and CALL_MENU_NETRANK. This one is closer to a legitimate use, since those are menu codes. Still, menuAssistant, menuProblem and the rest of menuInfo are written as plain code numbers. Literals keep that table uniform, and the label list's trailing comments already index by number. Those comments will only carry the number.

Getting every value exactly right is the main thing to check. TYPE_MOVE must be 40 everywhere. The sub-menu Clamp still limits sy to between 0 and 240 - subMenuList.Length * 40. The back button at w / 2 - 40 with an 80-wide touch rectangle stays centred. The threshold stays strict: the back key is live only when animFrame is greater than 54, not at 54. The particle comment says the list has "TYPE_MOVE entries". After the switch it should probably say 40 entries, so I need to look at that text. GROW_UP_COUNT_MAX in the sub-menu x position is a separate constant, and I leave it alone.

DISP_DETAILS (44) and TYPE_KNOW_EVENT_DEBUG (70) look like dead constants. Before deleting them I have to search the whole project, including the other partial files and any debug-only paths, to confirm nothing references them. If something does, the build breaks immediately, so the compiler will confirm it. The same substitution happens in the other EventWindow partials (param display, ranking reward, item use). Those need the same value-by-value care: TYPE_BRINGING is 58, CALL_MENU_PRIZE is 15, TYPE_AUTO_DENIAL is 60, and so on.

A test should show that nothing moves or changes timing. Checks worth pinning: the main menu y origin for a given menuMainList length, the clamped sub-menu y, the back button's touch rectangle in the assistant view, the back key becoming active only after frame 54, obj_list holding 40 entries, and menuInfo's second row still being 13, 14, 24, 15, 25, 16. Comparing screenshots of these screens before and after is the simplest overall check.